A coroutine wrapped with a timeout is not failed when its very first yield outlasts the timeout. A routine that waits longer than its limit on that first wait and then ends is reported as a success. Any routine still running past its timeout should end with a failed result.

In `_WrappedCoroutine` the wrapper yields `this.routine.Current` once, outside the loop. Only after that does it enter the `while` loop that advances with `MoveNext`, yields, and compares `Time.realtimeSinceStartup` against `expirationTimestamp`. Because of this, the first yielded value never gets the expiry check. Take a routine whose only step is a long `WaitForSeconds`: after that wait, `MoveNext` returns false, the loop never runs, and `_result.Succeed()` is called even though the timeout has long passed.

I could copy the expiry check after the initial yield, but that duplicates the logic. I'd rather fold the initial yield into the loop as a do-while, so every yield, including the first, is followed by the check. The pausing condition still gates only the advance, so a pause behaves as before. The new test builds a routine that waits three seconds under a 0.5-second timeout and runs enough frames to pass the wait. It then asserts that the result is done but not successful.